The save and load code of the SQLite mail repository is hard to read, and some of it misleads. The flag that decides whether a save reports a new mail is named as if it meant an identity conflict. Other flag names are ungrammatical. Nullable integers go through hand-written casts before reaching the value helpers. Tuples are read through Item1 and Item2, and ignored results carry discard markers. I want this cleaned up so the code says what it means, with no change in behaviour. The save kinds reported and the values stored and read back must stay exactly the same.

The save method decides what kind of result to report from three local flags. The flag set in the branch that mints a fresh Guid for the mail is called identityConflict. That branch's own comment says every verdict reaching it creates a new record, including SameMail without a matched id. So the flag does not mean a conflict happened. It means a new mail row was created, and it is exactly what selects AnalyzedMailSaveKind.NewMail. I will rename it createdNewMail. mailsWrote becomes mailWritten, and analysisWrote becomes analysisWritten. The logic stays as it is. mailWritten starts true and is cleared on the path where the hash belongs to a file attached to another record, and on the path where the matcher found an existing id. The analysis is rewritten when mailWritten is true or the version has no analysis yet. The kind is then NewMail, SourceUpdated, AnalysisReplaced or AnalysisAdded, in the same order of checks as before.

The `_ =` discards in front of Execute for the child-table deletes and the analysis delete add noise and nothing else. The returned value is not used either way, so I will drop them. Other Execute calls in the file probably already read this way.

The parameter bindings for $cver, $text_body_length and $risk_total each unwrap a nullable with a pattern and cast to long? by hand. I want to pass the values straight to SqliteValues.Db. This only holds if Db has an overload that accepts the source types, probably int?, and stores null as DBNull and the number as an integer. If overload resolution picked something else, such as a boxing object overload, the stored value could change type. Before relying on it, I need to check the overload set in SqliteValues for columns.Version, m.TextBodyLength and a.RiskScoreTotal. If an int? overload is missing, it has to be added there rather than keeping the casts at each call site.

In the analysis loader, the lambda returns a tuple of analysisId and an AnalyzedMailAnalysis, which the next step reads as h.Item2. The risk-score query builds a tuple that ToDictionary reads as Item1 and Item2. I will name the elements Analysis, Category and Points. The `with` expression and ToDictionary then say what they hold. h.analysisId already works by its inferred name, so nothing else there changes. The checked int conversion of points stays, and so does the behaviour of throwing on a duplicate category row, which the existing comment describes.

Two small tidy-ups belong with this. One file in the same namespace has a using for Microsoft.Data.Sqlite it no longer needs, so I drop it. The SqliteValues summary speaks of "persistence slices", which is unclear wording. It should say the helpers are shared by the repositories.

Since none of this is meant to change behaviour, tests should pin the observable results. Saving a brand-new mail reports NewMail with a 36-character hyphenated id. Re-saving a file that attaches to an existing mail which already has this version's analysis reports SourceUpdated. A hash match on the same record with an existing analysis reports AnalysisReplaced. Adding a new rule-set version to an existing mail reports AnalysisAdded. On the storage side, a round trip should store null for a missing text body length, risk total and column version, and the exact integer when present. Loading should rebuild the risk-score dictionary with the right categories and points, and findings in ordinal order.